The notebook test dismisses the open notebook by clicking the Note button again, so it never checks that the notebook's own Close control works or that the notebook is actually hidden afterwards. The test should cover closing through that control and confirm the result.

Right now the RoomTests flow opens the notebook, checks the page counter "  1  /  1  " and the left and right page text, then clicks Root/UserInterFace/Note again. That click is probably meant to toggle the notebook shut. Nothing asserts that it did, so the close path is effectively untested. The next step adds notes 3 to 5 through Play.Core.GD.AddNote and clicks Note to reopen. If the first click merely left the notebook open, the later "  3  /  3  " check could still pass without proving a clean reopen.

I'll click Root/UserInterFace/Notebook/Close instead and assert that Play.Shown reports the notebook as hidden. That exercises the button a player would actually use. It also makes the following Note click an unambiguous reopen, so the page-count assertion after adding notes pins down that reopening refreshes the counter. I don't need to touch any other code for this. I only need to confirm that a Close node exists at that path.